When the helper process (004) is not running, calling CriaArqEsperar hangs forever. It busy-loops until Esperar.txt is deleted, which never happens, and the window stops responding. The wait should end on its own after a few seconds if nobody answers, and the UI should stay responsive meanwhile. The rest of the handshake should then skip the steps that assume a partner exists.

CriaArqEsperar creates Esperar.txt, then spins in an empty Do loop until the file disappears, then sleeps 2500 ms. The loop has no exit other than the file going away. It also never pumps messages and never yields, so the form freezes and a CPU core is burned. With 004 off-line the caller never returns, which also makes any automated test of the forms that go through this path hang. I'll give the loop a deadline of 5 s from Now. Inside it I'll call Application.DoEvents and sleep 50 ms, so the window stays alive without spinning.

After the loop, if the file still exists, I treat that as "no server". I record this in a module-level SemServidor flag, delete the leftover Esperar.txt so a later 004 start doesn't misread it, and skip the 2.5 s settle sleep, which only matters when 004 actually acted. FecharArqTerminou then returns early when SemServidor is set, since writing Terminou.txt would signal a process that never saw the start.

A test should check two things. With no partner, CriaArqEsperar returns True within roughly 5 s and leaves no Esperar.txt behind. FecharArqTerminou should then create nothing.